When the Northwind client runs on Mono, the customer and order results from the service arrive on a background thread. The handlers that update the UI and view model then run off the UI thread. Completion handling should happen on the UI thread, as it does under Silverlight, so the orders screen loads and refreshes reliably.

The constructor currently subscribes NWService_GetCustomersCompleted and NWService_GetOrdersCompleted directly to the service client's completed events. Silverlight's ClientBase raises those events on the thread that started the call, so the handlers run on the UI thread. Mono's ClientBase raises them on whatever thread took the reply. The handlers then touch observable collections, bound controls and busy messages from a worker thread. That probably accounts for flaky or failing UI updates.

I'll capture SynchronizationContext.Current in the constructor, where the code is still on the UI thread, and have each subscription post the real handler through it. This keeps the handlers unchanged and stays local to the wrapper, so callers in the modules don't need to know about threading. One edge case needs a check: the context must be non-null when this object is built. Tests should assert that checking customers and refreshing fills Orders and the grid, and that the busy messages come in order.